The borehole editing control borrows a small pair type from the delay guide form, through a static import, just to pick the drill used by the most selected holes. It also imports the Tools, Graph and Delays namespaces without really needing them. I want the control to stop depending on the delay guide form and on those namespaces. The drill choice and the microphone tooltip must keep working exactly as they do now.

Right now, when several holes are selected, comboBoxDrill.Text is set in one pass. Each borehole is wrapped in a bl<int, Borehole> that pairs the count of selected holes sharing its drill name with the hole itself. The pairs are sorted by total in descending order and the first one's drill name is taken. OrderByDescending is a stable sort, so on a tie the first hole in selection order wins, which is what the comment promises. The bl type only resolves because of the static using on Class.Delays.guideForm. That makes an edit control depend on an unrelated form just to hold two values. An anonymous type with members total and x does the same job inside the query, and the rest of the expression stays unchanged, including the .total sort key, the .x access and the tie behaviour. I prefer that over moving bl somewhere shared, because nothing else here needs a named type.

With that gone, I can drop the guideForm and Delays usings, and the Controles.Graph import looks unused too. Histogram.getMic is currently called fully qualified through Class.Tools. I want to call it as plain Histogram and drop the Tools using. That only compiles if Histogram resolves from an import that remains or from the enclosing namespace, so I still need to check where it lives. A test should pin the tie case: two drills used by equally many holes must give the drill of the first selected hole. It should also check that numericDiameter follows that drill.